The sales end-to-end test that sells a coded piece and a weighed article, paying part in cash and the rest on the PIN pad, is unreliable. It finds "its" ticket as any ticket created after the highest id it saw first. It also checks stock by reading the warehouse's current balance before and after the sale. When other tests or leftover data write tickets or stock on the same terminal, or when the stock is not taken out locally at sale time, the test fails or checks the wrong thing. It should check exactly the sale it made and the stock movement that sale records.

Right now the test reads the highest tic_id for branch 1, terminal 1 before it starts. After charging, it picks up every ticket with a larger id and expects exactly one. It also reads exi_existencia from zzalmacenesexistencias for warehouse 1 through a small Existencia helper, before and after the sale, and expects the piece balance to drop by 1 and the weighed article's by 1.25. Both checks assume nothing else touches those tables while the test runs. The stock check also assumes the sale lowers the balance straight away.

The second assumption looks wrong for this terminal. As far as I can tell, the sale writes pending rows into articulosinventariopendiente, and claseAssorted.RestarExistenciasBase applies them later through the cloud sync. The local balance then need not move at all. I still need to confirm that path before relying on it. The first assumption breaks whenever other suites, such as the new Cfdi tests that insert their own tickets and Z cuts on branch 1, terminal 1, run against the same database. "tic_id greater than the last one" can then match several tickets, or the wrong one.

So I want the ticket id from the sale itself. The charge form already holds it in its _idrecibo field. After calling CobrarVentaPinPad I read it with Entorno.Campo<int>. With that id in hand I can drop the "max id before" query. I still filter the ticket by tic_fecha at or after `desde`, the start time already taken from Impresora.Ahora(). Ids could repeat across resets of the seed data, and the date filter keeps an old row with the same id from matching. For the detail lines I filter det_idarticulo to the two seeded articles. That way the count of 2 only covers what this test cares about, even if the detail table grows for unrelated reasons.

For stock, I check the pending movement instead of the balance. I select rows from articulosinventariopendiente for branch 1, terminal 1, movement 'VENTA', this ticket id and art_fecha at or after `desde`, ordered by art_idtemp. They should list the piece then the weighed article, with quantities 1 and 1.25, and each should have art_restar equal to 1. That proves the sale queued the right outflow. It does not depend on when the sync runs or what else moved the balance. The Existencia helper and the "before" readings then go away.

Edge cases to watch: if _idrecibo is still 0 because the charge failed, the ticket query returns no rows. The existing assertion already prints the captured messages and Entorno.Errores, which is the useful diagnostic. The row order relies on art_idtemp rising in insertion order, which I expect but should check. The ISO date format in the SQL literal has to match how the local server reads dates. It is the same format I already use for the ticket filter. The PIN pad assertion further down uses idticket, so the variable must now be declared before the `using` block instead of being read from the row.

The test should pin down the following. There is exactly one ticket with the returned id and a total equal to the piece plus the weighed article with VAT. Its Z cut is the current one. Its two detail lines are in order. The cash and card payments add up as before. There are two pending 'VENTA' outflows with the right articles, quantities and subtract flag. Finally, the PIN pad reference uses that same receipt id.